In the launcher's Publish routine, the admin key held while publishing each realm is stored in a local variable written in all capitals, as though it were a constant. That misleads anyone reading the routine. The local should follow the ordinary naming style, with publishing behaving exactly as it does today.

Publish first checks IsAdmin. It then reads the admin key from AdminKeyPath, trims it, and keeps it in a local called KEY. For each realm it uploads a temporary file to the publish endpoint, passing that escaped key in the query string. The all-caps form looks like the class-level names such as REALMS and BASEURL. It suggests a shared constant when it is really per-call state read from disk. That is the only problem.

I'm renaming the local to lowercase key. Both of its uses change with it: the assignment inside the try block and the Uri.EscapeDataString argument in the upload URL. The error text "Can't read admin key." and the rest of the loop stay the same. This is a pure rename inside one method, so nothing outside it can depend on the name. The compiler will catch any use I miss. A test would only need to confirm that publishing still builds the same URL and counts successes as before.